Saving the mobile sync file fails when the configured sync folder does not exist yet, so a pairing made with a device is not kept for later readers. The save should work on a fresh install, where that folder has not been made.

When `IsDirty` is set, the save step writes `DocSync` to `m_strMobileSyncFolder` plus the WinTOTAL sync file name through `xCore.WriteXmlFileFromXmlDocument`. It never makes sure the folder is there, so on a machine where the folder is missing the write probably fails and `bRetSpecific` comes back false. The pairing test passes only because it points the manager at `m_dir`, which the test fixture has already made. I'll call `Directory.CreateDirectory` on `m_strMobileSyncFolder` just before the write. It does nothing when the folder already exists, and it is simpler than first checking whether the folder is there. Doing it at save time rather than in the constructor means a manager that only reads never leaves an empty folder behind. The path is built by plain concatenation, so the folder string probably ends in a separator already. That is worth a look.

For the test, the pairing test should use a `sync` subfolder of `m_dir` that does not exist yet. `CreateSyncFile` and `PairWithDevice` then have to create it. A second manager on the same folder must read back the paired folder and its GUID.